Listing STI transactions returns nothing unless both a from-date and a to-date are given, even though status and type are optional filters. Either date, or both, should be optional. Separately, editing a transaction should return the updated item in the result, not leave it empty.

The list query already treats status and type as optional, with `status == null` and `type == null` checks. The date clause instead requires `CreatedOn >= fromDate && CreatedOn <= toDate`. With a null bound, that comparison is never true, so an undated call returns an empty list. I'll give each bound its own null check so one side can stay open. Null dates then behave like null status or type, and the query still translates cleanly. Supplied bounds stay inclusive.

In the edit path, `EntityStateChangeTo` is passed `result.Item` before anything is assigned to it, so it is probably null at that point. Also, the caller never gets the edited entity back. I'll pass the loaded `_item` and set `result.Item` after the update. The invoice send history service has the same pattern and needs the same fix. Tests should check that an undated list still returns rows, and that the edit result carries the correct Id and status.